The skip voice command's own example puts the count before the direction, as in "jump 5 forward". Saying it that way does not reliably come out as a full match that presses forward five times. Users follow the example they are shown, so that phrasing must work and give exactly five forward presses, as the direction-first form presumably already does.

I still need to read how the skip command's CheckMatch walks the token list and compare it with the example text the command advertises. My guess is that the matcher expects the direction straight after the verb, with the number last. Then "jump 5 forward" hits the "5" where a direction should be, and it falls to a partial match or no match. It could also lose the count and press once. The number is resolved through NumberResolver, so I want the count read wherever it sits among the tokens, not only in one fixed slot. Word forms like "five" should go through the same resolver. I would rather loosen the order check inside the existing matcher than add a second matcher only for this order, so both orders share one path for resolving the count and building the parameters.

The test should build the command the way the other voice-command checks do: no navigation dependency, a Running box state, and a real NumberResolver. It feeds the tokens "jump", "5", "forward". It should assert MatchStrength.Full and that the parameters are exactly five Gen2TvRemoteButtonCodes.SLOW_FORWARD entries, one per press. Exact sequence equality also catches a wrong count or a wrong button. The direction-first form and the backward direction need a look too, to make sure the reordering does not break them.